The engine test suites each carry their own copies of the same setup helpers: repo-root lookup, writing a config file into a bundle folder under the persistent data path, pumping coroutines, stepping the engine until a condition holds, and copying shipped bundles. The copies have already drifted. Some prefix "encrypted" for the caller and some do not, and one also reloads bundles as a side effect. Test setup should live in one shared place, so that writing an asset, loading bundles and starting or stopping the engine behave the same in every suite.

Right now `ConfigTests` has a private `WriteBundleFile` that builds a path from `Application.persistentDataPath`, `AppSettings.GetPlatform()`, a hard-coded "encrypted" segment and the bundle name. It writes the file and then calls `TestHost.LoadBundles()` itself. `TeamChatTests` has a `WriteAsset` that takes the bundle path with "encrypted/" already spelled out and does not reload. `LuaTests` and `ManagersTests` build the same kind of path inline. `BattleTests` and `TeamChatTests` each copy `RepoRoot`, `Run` and engine reset/SetPaths logic, and `TeamChatTests` also has `StepUntil`. Same job, slightly different contracts.

I am moving to one `TestHost.WriteAsset(bundle, name, text)` where the caller passes the full relative bundle path, e.g. "encrypted/configfile" or "filterwords". Loading is a separate, explicit `TestHost.LoadBundles()` call. I'm not keeping the hidden reload from `WriteBundleFile`. If a write reloads on its own, a test that writes several files, like the TeamChat constructor with three files, would reload after each one. The caller should decide when bundles load. So in `ConfigTests` each test gets an explicit `LoadBundles()` after its write, and the "encrypted/" prefix moves into the argument. The `System.IO` and `UnityEngine` usings go away with the helper. `StartEngine`, `StopEngine`, `CopyShipped`, `RepoRoot` and `StepUntil` on `TestHost` replace the per-suite copies elsewhere.

The main risk is path equivalence. A forward-slash bundle string has to end up at the same folder the old `Path.Combine` produced, so `WriteAsset` should probably combine it under the platform folder the same way. The tests themselves are what pin this down. The tank attribute fallback and the festival share window assertions must still pass unchanged, which shows the files land where `ABManager` reads them.